Values that the encryption module encrypts or decrypts do not match what the rest of the system stores and expects. Every call in DoDecrypt and DoEncrypt passes a literal placeholder, not the project's real key, so previously stored values do not come back as readable text. Both routines should use the real key so existing data reads back correctly.

Right now DoDecrypt and DoEncrypt each call gf_crypt with the string "<KEY>" as the key. That is a placeholder, not a real value. DoDecrypt decrypts the passed string, strips vbNullChar, re-encrypts it and decrypts again, and leaves its loop only when the two plain results agree. DoEncrypt does the mirror check against StringPassed. With the placeholder, these checks only show that the routines agree with themselves. Data written elsewhere with the proper key probably decrypts to garbage, or the loop keeps retrying.

The simplest fix is to put the real key literal into every gf_crypt call in both routines, all five of them, so encryption and decryption stay symmetric. Moving the key into a shared constant would be tidier, but the module already repeats the literal inline, so I am keeping the change narrow. The retry loops and null-char handling stay as they are. A test should check that DoEncrypt and then DoDecrypt returns the original string. It should also check that a value stored in existing data decrypts to the expected plain text.